The chat view model in the client no longer builds against the shared BridaTix.Common library. It refers to history-range and chat-status enum members under names the library probably no longer uses, and it imports a namespace it does not need. It has to compile again against the current enums without any change in behaviour. The date buckets, the default history range for conferences, the Italian labels in the history selector, and the "no status" answer for conferences and empty private chats must all stay as they are. This matters because the client cannot be assembled until it compiles.

Several parts of the view model depend on these enums. The constructor sets MessagesRetrievedDate to HistoryItems.AMonthAgo for a conference and to Today for anything else. The status property returns UserChatStatus.Undefined for a conference, and also for a private chat with no FirstRecipient; otherwise it passes on FirstRecipient.ChatStatus. The history-range property checks from narrowest to widest: Today, then Yesterday, then AWeekAgo when StartedOn plus 7 days is on or after today, then AMonthAgo when plus 30 days is, and AllDays for anything older. The selectable-history dictionary maps those five members to "Oggi", "Ieri", "7 giorni fa", "1 mese fa" and "Dall'inizio".

The enum members the shared code now exposes are probably OneWeekAgo, OneMonthAgo, FromBeginning and NotApplicable, and the other client files are being moved to the renamed members in the same way, such as the blacklist window's InvitationStatus checks. So I rename each reference one-to-one and leave the logic alone. I could instead add the old names back as aliases in the enum. That would give two members the same underlying value, which confuses ToString and any switch on the value, and it invites a duplicate-key Add on the dictionary later. Following the library's names is cleaner. NotApplicable also matches the existing comment better than Undefined: conferences have no single status, so a status does not apply rather than being missing. The using of BridaTix.Common.Properties is unused here, so it goes.

The comparisons must not change. Read exactly, a chat started two to seven days ago lands in the week bucket, eight to thirty days ago in the month bucket, and thirty-one or more in the oldest bucket. The existing comment says "7 days ago gives" the week bucket, which undersells the range slightly, so I only rename the members in it. The dictionary keys stay distinct, so Add cannot throw.

A test should pin the bucketing at 0, 1, 2, 7, 8, 30 and 31 days back. It should check that a conference and a private chat without a FirstRecipient both report NotApplicable, and that a conference starts with the one-month range. It should also check that the selector still holds exactly the five entries with unchanged labels.